When a quick scan fails, for example because the selected image file no longer exists, the results explorer keeps the previous drive's tree and drive. It should instead take the failed drive and its placeholder tree. Returning to the earlier drive should then scan it again rather than reuse a result the explorer no longer holds.

Today ScanComplete sets drv only when FS_total is non-null. After a failed scan, drv still points at the last successful drive, and Init keeps scancomlete true if the user goes back to it. The worker's catch logs the exception but leaves FS_total as it was, so a stale value may survive. The try around CreateTreeFull swallows any exception with an empty catch. Then neither createtreeOk nor createtreeError runs, and the scan never finishes. I also need to check where the explorer's FullElements, fsi and FS_total are assigned, because on failure it probably keeps the old drive's data.

My plan has four parts. The worker thread hands FullElements, the drive and FS_total to the explorer before ProgressFinish reads them on the UI thread. The worker's catch clears FS_total. ScanComplete sets drv whether the scan succeeded or failed, because the explorer now holds that drive's result. The empty catch calls ScanComplete with an error message. I prefer this to clearing the explorer on failure, since the placeholder tree is still a real result for that drive.

The test should pin down the following. After a failed scan the wizard stays on step 4 with Next enabled. The explorer's fsi is the failed drive, and its keys are the placeholder's 333, 666 and 123. Selecting the first image again triggers a fresh scan that reaches step 5 with that image as fsi.